The MHA simulator settings still use the old output and fitting-prescription enum values. Those enums are now shared across projects under new value names, so the MHA settings are out of step with the HLS, REM fitting and common output helpers. I want the MHA settings to use the shared enums. The default output should be the first air-conducted transducer, and the default fitting rule should be "none". The "none" option must stay selectable in the UI.

MhaSettings starts m_outputType at OutputType.Headphones and m_defaultfittingPrescriptionType at FittingPrescriptionType.Null. The AvailableValues list for DefaultfittingPrescriptionType includes Null as its last choice, so "no rule" can be picked in the UI. The fitting enum now comes from Common.Interfaces.Targets, and the fitting and output enums have new value names. The other settings already use AC1, AC2, FF, FFAmp and None for outputs, and None instead of Undefined for prescriptions. So this file needs the Targets using and the new values. Headphones maps to AC1. Null maps to None, both in the field default and in the attribute list, so the default is still one of the offered choices.

I am not adding a translation layer or keeping the old names as aliases. The rest of the settings code is moving to the new names directly, and one vocabulary is easier to maintain. There are a few edge cases I still need to check. The PlaybackOutputs fallback without hardware offers AC2 and FF, not AC1. Previously saved MHA settings may hold the old enum names in JSON, and I need to confirm they still load. A test should check that a fresh MhaSettings defaults to OutputType.AC1 and FittingPrescriptionType.None. It should also check that None is in the available values for DefaultfittingPrescriptionType.